Across the interop wrapper classes, the local that receives the native exception pointer from each runtime invoke has a different meaningless name from file to file: zero in ModData, result in UIModTableCondition, val in ConfSchoolWarBossBase, empty in ConfRoleEffect. A reader cannot tell that this slot carries a pending native exception, and result is easy to mistake for the call's return value. I want that slot to have one consistent, descriptive name everywhere, comments that mention it updated to match, and no change in behaviour.

In ModData, both Export and the parameterless constructor declare an IntPtr named zero, initialised to IntPtr.Zero. They pass it by ref to IL2CPP.il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The name only says what the value starts as, not what the slot is for. In Export the invoke's return value is already stored in intPtr, so a reader can easily lose track of which pointer is which. Other wrappers follow the same pattern under result, val or empty. That inconsistency is the whole problem. In the UIModTableCondition string helpers, result even sits beside intPtr2, the real return value that gets converted to a managed string.

I'm naming the local exception everywhere, because it says what the runtime writes into it. I'm leaving alone the two different ways of initialising it, IntPtr.Zero here and default(IntPtr) elsewhere. Both give a zero pointer, and changing one would widen a naming fix into a style sweep. Both ModData methods also keep their current call order. Il2CppObjectBaseToPtrNotNull still runs before the argument array is built, and the raise still comes straight after the invoke. Nothing changes except the identifier, and in other files, comment text that names the old local, such as the "written into val" note in ConfSchoolWarBossBase.

The other wrapper files with the same pattern need the same rename. I'll probably have to search for every local passed by ref to il2cpp_runtime_invoke, since the old names vary. I also need to check that no method already has a parameter or local called exception, because that would fail to compile. A test should pin down behaviour that must stay the same. A native throw from Export or the ModData constructor should still surface as a managed exception, and a successful call should still return normally.